The in-game UI tests each keep their own copy of the same small helpers: a "wait for this object, then tap it" routine in the account and achievement tests, a data-module accessor and a UI-root finder in the tower, endless-battle and mine tests, and hand-rolled "send a packet and wait for the answer" loops. The copies can drift apart, and every new test adds another. I want these shared in one place so that all tests tap, look up objects and talk to the server the same way. The tests' behaviour should stay unchanged.

Right now AccountTests has a private static Click(path). It runs GameRun.Until until GameObject.Find(path) is not null, then calls UICamera.Notify with "OnClick" on that object. AchievementTests has the same method line for line. Several other test classes each define their own Data property returning TeldatiaModuleManager.dataModule, and a Find that prefixes "UI Root/". Some tests also build packet round-trips by hand with a flag or local variable, View.SendPacketToServer and a GameRun.Until on that flag. GameRun already holds the shared frame-running helpers, including Until and Ask, so duplicate clicking code belongs there.

The fix in AccountTests is small. I delete the private Click and point every call at a public GameRun.Click that has the same body. That covers the nickname button, the send button, the confirm button in the message window, the invite button and the reward button in InviteAchievedGrid. Because the body is the same, each call still waits up to Until's default frame budget for the object to show up before it taps, and the timing stays the same. The Text helper stays local to AccountTests, since nothing else here needs it.

One thing I could do instead is leave Click private and reach over from one test class into another, the way AccountTests already calls PartnerTests.Frames. That would chain test classes to each other for what is really harness behaviour. Tapping by full path is a GameRun concern, next to Until and Ask. The finder that is relative to the UI root and the Data accessor are more tied to how PartnerTests, TrialTowerTests and the rest address their views, so moving them to PartnerTests as internal members matches how Tap is shared today. Click takes a full path from the scene root. Find takes one relative to "UI Root/". Callers must keep giving the form each one expects, and AccountTests already passes full paths built from its view prefix.

Other files change along with this one. AchievementTests drops its own Click, and its manual packet loops become GameRun.Ask. Note that its old loops waited for a specific errorCode, and now they assert on the code that comes back. TrialTowerTests, InfiniteTests and MineTests drop their Data and Find copies. PartnerTests' AddExpByItem helper switches to Ask. That helper used to pass false as a third argument to SendPacketToServer. Ask does not, so it probably needs a look that the default for that argument is fine there. GameRun also gets LogInToHomepage and a coroutine Run helper for later use. I should search the project for any other private Click, Find or Data left behind so that no name shadows the shared ones.

No new behaviour is added, so the existing account tests are the check. The nickname refusals should still show the too-long and banned-word messages. The rename to 新名字 should still go through. The invite code flow and the 100-diamond reward should still work, with taps landing only once their targets exist.